In the ranking screen code, some local variables have generic names that say nothing about what they hold, such as `value` for the hero looked up by key. Give them names that describe their contents so the code is easier to read and review. Behaviour must not change.

In IndexRanking, the loop over `data.desDic.Keys` looks up each key in `GlobalData.OtherDataBase.initPriceListDic` and writes the result into an out variable named `value`. Two lines later, `value.skinPath` is passed into `InitData`. The name `value` hides that this is a `GlobalData.HeroData` record. I'll rename it to `heroData`, which matches its type and role, and update its one use. The related medal-detail class has the same issue with `array` and `stringByKey`, and it gets the same kind of rename.

This is a pure rename, so the `TryGetValue` call, the `SetActive` call, the `InitData` arguments and the `scoreIdDic` check stay as they are. There is one thing I am deliberately not fixing here. The return value of `TryGetValue` is still ignored, so a missing key leaves `heroData` at its default before `skinPath` is read. That is the same as now, and it needs a separate look. Callers are unaffected. A test only needs to show that ranking entries still fill in the same skin path for each key.